The test comments in EasyInvokeTests, like those in the other demo test classes, begin with labels such as "J5:" and "J6:". These labels mean nothing to a reader and name no reference anyone can follow. The comments should just say in plain words what each test checks.

Two comments in EasyInvokeTests start with an unexplained tag. "J5:" sits above StartListsTheStepsOnTheUIThread and "J6:" above StartAsynchronouslyFillsTheListFromAPoolThread. The sentence after each tag already says what the test checks. For J5 that is steps running on the UI thread under the busy cursor, listed before Click returns. For J6 it is Click returning at once while a pool thread fills the list through Invoke. The tags add nothing a reader can use, so I drop them and keep the description.

The J6 sentence begins with a bare "checked," which only made sense next to its label. I spell that out as "With the check box checked" and wrap the line. The sibling test classes carry the same kind of labels. Where a bare tag is the whole comment, as in AddRangeDemoTests and BeginUpdateDemoTests, I delete it outright. These are comment-only edits, so test behaviour stays the same and no new test is needed.